The special offer controller reads several stored timestamps, among them the offer's start time and the end of the ban period. In every one of those places, the long parsed from PlayerPrefs is held in a local called `lastClaimLong`, whatever it actually holds. That is misleading. None of these values is a claim time, and the long is `DateTime.ToBinary` output, not ticks. The bonus controllers have the same kind of mislabeling. Each local should be named for the timestamp it holds and its binary form, so the timer logic reads correctly. Behavior must not change.

In the offer controller, the same two-step pattern appears in the update-path branch that logs "startovan je, proveri da li je istekao", in its sibling that logs the same text with " 2", in the ban branch, and in `IsActiveSetTime`. Each one reads a string from PlayerPrefs, with a fallback of `GetCurrentTime().ToBinary().ToString()`, converts it with `Convert.ToInt64`, and passes the result to `DateTime.FromBinary`. The intermediate long is always called `lastClaimLong`. In three places it comes from `specialOfferStartPrefsKey` and becomes `startDateTime`. In the ban branch it comes from `specialOfferBanPrefsKey` and becomes `endTimeBan`. So the name describes none of these values. It probably came from copying daily-reward code.

The fix is purely a rename. Each local will be named after the `DateTime` it decodes into, with a `Binary` suffix: `startDateTimeBinary` for the start-key reads and `endTimeBanBinary` for the ban read. I am choosing "Binary" over "Ticks" deliberately. `ToBinary` packs the `Kind` bits with the ticks, so the value is not a tick count. Calling it ticks would invite someone to pass it to the `DateTime(long)` constructor, which would be wrong.

I considered pulling the repeated read-and-decode into a helper, since the code clearly suggests it. I'm leaving that for another task. A rename is trivially reviewable and keeps this strictly non-functional. The prefs keys, the fallback expressions, `AddHours(24)` and the comparisons all stay exactly as they are. Each local is declared inside its own block, so the new names cannot collide with anything else.

The same rename applies elsewhere. In `HoursBonusController` the value currently called `endingTimeTicks` decodes into `bonusCollectionTime`, so it becomes `collectionTimeBinary`. In `GamesPlayedBonusController`, `endingTimeTicks` becomes `endingTimeBinary`. A test for the offer controller should pin down that its behavior is unchanged: write a known `ToBinary` string under the start key and the ban key, then check that the computed end time, the ban expiry check against `GetCurrentTime()`, and the countdown are identical to before.